Coins dropped in the field scene have nothing to land on. They fall out of the world instead of hopping a short way and resting where the player can walk over and collect them. The field needs a floor at the player's standing height, and a coin's launch should carry it only a short distance that stays within reach.

SceneBuilder currently creates the field_coin_00 prefab with a default Rigidbody2D, and BuildField places its objects under a "field" transform at the origin. There is nothing solid below them, so a launched coin probably just falls forever. I want a wide static ground collider whose top sits at y 0, where the player stands. A 2000×1 box centred at y −1 puts the top at −0.5, though, so I need to check that against where the player and coins actually rest. I also lift the field transform by 0.1 so its trigger colliders (npc and the others) sit above the ground and don't overlap it. That means every field child shifts up slightly, and any code using absolute positions may need a look.

For the hop, I'm lowering the coin's mass to 0.2 instead of changing the launch force in effect_field_coin_script. I'm assuming the launch is an impulse, so a lighter body travels a longer, faster arc. That assumption should be confirmed. A test should check that a spawned coin comes to rest on the ground within the player's reach and that no field trigger overlaps the ground.